The Nancy service infrastructure no longer builds against the current NEST Elasticsearch client. Its error-response and request logging still uses the older top-level index-existence and index-creation calls and the older exists-response interface, and these have been replaced. The bootstrapper also does not resolve the serializer it wires up, and its container cannot hand out the registrar or the registration configuration when a consumer asks for them by their general service interfaces. The wanted outcome is that the library compiles again and that request and error logging to Elasticsearch works as before. Test code should also be able to host a service with a substitute registrar.

Today the bootstrapper writes two kinds of log entries to Elasticsearch: error responses, logged in two places, and service requests. Each one builds an ElasticClient, tries to check whether the index exists, and swallows any exception from that check. If the response is null or reports no index, it creates the index with an auto-mapped type, either ErrorResponseLogEntry or ServiceRequestLogEntry, and then indexes the document. The index name is "error-" plus ServiceName for errors and plain ServiceName for requests. The calls are the old NEST surface: IndexExists, CreateIndex, and the IExistsResponse interface. That API has moved, so these lines no longer compile.

The fix for the Elasticsearch part is mechanical. In the current client, index operations sit under the Indices namespace on the client, so the calls become Indices.Exists and Indices.Create. The response type is the concrete ExistsResponse class, not an interface. I keep the IndexExistsRequest object and the mapping lambdas as they are, so index names, mappings and the swallow-and-create behaviour stay identical. I could pull the three near-copies into a shared helper, but that would widen this change beyond a build fix. The other bootstrapper file carries the same pattern, so it gets the same edits in step, and the two stay in sync. The edge case is worth keeping in mind. A null response or an exception still leads to an attempt to create the index, and if the cluster is unreachable that create call will probably fail in its own way. I leave that as it is.

The container wiring needs two additions. CustomJsonSerializer is registered as the JsonSerializer, but the namespace that defines it, Common.Support.JsonConversion, is not imported, so I add that using. The registrar and the registration configuration are registered only under their concrete or inferred types. The new interface chain runs from IProcessorRegistrar to IServiceRegistrar, and from IProcessorRegistrationConfiguration to IServiceRegistrationConfiguration. Modules or handlers that take the base interfaces would fail to resolve. So I also register the same instances explicitly as IServiceRegistrar and IServiceRegistrationConfiguration. Registering the same instance keeps one shared object rather than creating separate copies, which matters because the registrar tracks whether this service is registered.

Other supporting types arrive alongside this: the log entry classes, ServiceErrorResponse and the exception types. I should check that their property names still match what the bootstrapper assigns when it fills in the log entries.

A test should host a real bootstrapper against a throwaway Elasticsearch node. It should send a request, then search the ServiceName index and the "error-" index and check that a document of the expected shape shows up. It should also check that a missing index is created on first write, and that a substitute IServiceRegistrar passed into the bootstrapper is the one the container resolves.